The Scarecrow enemy prefab gets a default Rigidbody2D, so gravity pulls it even though its scripts move it themselves. Its ActorComponentBase also keeps the default actor type, so it is not marked as an enemy. It should stay where its scripts put it and be identified as an enemy.

Right now BuildScarecrow adds a plain Rigidbody2D, which is dynamic by default. Gravity and collision responses then act on the body, and they fight the scripts that position it with MovePosition. It also fills ActorComponentBase without setting ActorType, so the scarecrow probably carries whatever the default is. Code that sorts actors by type (targeting, drops, friend checks) then can't tell it is an enemy. The hero and the new pick prefab are getting the same treatment. So I'll follow the same pattern here: set bodyType to Kinematic on the added body and assign ActorType.Enemy on the returned ActorComponentBase.

Making it kinematic stops gravity from acting on it. But I still need to check whether anything relies on dynamic-body contacts with its BoxCollider2D. Kinematic bodies don't get collision responses against static colliders, though triggers should still work. A test should build the prefab and assert two things: the Rigidbody2D is Kinematic, and ActorComponentBase.ActorType equals Enemy.